Writing all parameters to the device currently does nothing: the write-all step never finds any records to send, so the device keeps its old settings while the operation appears to finish. The device's register reads (read-all, the EEPROM/model-name blocks, operation mode, running days, device info) also need to use the same holding-register and input-register read functions as the settings panel, so every screen reads a block the same way. The wanted result is that write-all sends every writable parameter and that all reads in this class agree with the rest of the tool.

Today the write-all path builds its work list from a freshly created, empty List<ParameterRecord>. It then filters that list for records that are non-null and have a WriteCode that is set and not 0. Since the list starts empty, the filter always yields nothing. Write-all therefore returns without sending a single register, even though the device's Collection is full of writable parameters. That is the actual bug. It is quiet, because nothing fails: there is simply no work to do.

The fix I want is to seed the list from this.Collection.Collection. I will pass the records into the List constructor, which gives a copy. Any later work on the list then cannot change the collection the grid cells refer to. The existing Where clause stays exactly as it is and does the real selection. Null entries are skipped, records with no WriteCode are skipped, and records whose WriteCode is 0 are skipped. Read-only registers are never sent. I will not add a second filter elsewhere, because that clause is already the single place that decides what counts as writable.

The read calls are the second part. This class passes DeviceFunction.READ_HOLDING_REGISTERS for the 4xxxx blocks and READ_INPUT_REGISTERS for the 3xxxx blocks. Those blocks are 40001, 49551, 49502 and 49594 on one side, and 30004 and 30101 on the other. SettingPanel is moving to DeviceFunction.AnalogConfigRead and DeviceFunction.AnalogInputRead. It also stops reading the 30004 ROM-version block as output discretes. I will switch every call here to the same pair, config-read for 4xxxx and input-read for 3xxxx. The start codes and counts stay as they are: 10000 holding registers from 40001 and 300 input registers from 30004 in ReadAll, and the smaller blocks of 50, 8, 10, 4, 3 and 50 elsewhere. Whether the old enum members still exist afterwards probably needs a look in the DeviceFunction definition. Either way, this file should not keep a second naming.

I am also adding a using alias that binds SettingPanel to CyvoNex.Node.SettingPanel. SettingPanel now implements IParameterPanel, and a new FactoryMode node sits next to it. It is probably possible for the bare name SettingPanel to become ambiguous inside the CyvoNex namespace. The alias pins it to the node class without rewriting each use site.

Other pieces move with this. DeviceInfo now offers the Engineering link instead of UDP and checks CanConnect against Engineering when probing the engineer port. FactoryMode reads and writes the 48052–48081 and 49551–49597 registers through the same collection. Nothing in this class depends on the link type directly. Still, any caller that assumed write-all was a no-op now really talks to the device, and it is worth checking whether any caller relies on that.

A test should pin down the write-all behaviour: given a collection holding a null entry, a record without WriteCode, a record with WriteCode 0 and some writable records, only the writable ones are sent, and the collection itself is left unchanged. A second test should check that each read block uses config-read for the 4xxxx starts and input-read for the 3xxxx starts, with the start codes and counts unchanged. This catches any regression back to mixed function codes, like the output-discrete read SettingPanel used to make.